Queries built from the criteria on gas specific gravity, kickoff pressure, liquid level top, liquid production rate, loading DP and locating DP valve do not handle set-style constraints properly. When one of these criteria carries a set of constraint values, that set does not reach the query's parameter binding as a proper array of doubles. The query then fails or compares against the wrong kind of value. Set constraints on these six double attributes should bind their values the same way a set of doubles is expected everywhere else, so filtering by a list of values works.

Each of the six criteria blocks follows the same pattern. It builds a binary predicate on a DOUBLE attribute (m_gasSpecificGravity, m_kickOffPressure, m_liquidLevelTop, m_liquidProdRate, m_loadingValveDP, m_locatingDPLatchOpening) with a parameter operand at index parameterBindings.Count. If SetConstraintValues is not null, it adds a value operand made from StarfishQueryFactory.CreateDataValue(SetConstraintValues). Otherwise it takes the else branch, which I am not touching. The set branch is where things go wrong.

SetConstraintValues is probably exposed as a general sequence rather than a double[]. CreateDataValue is overloaded by value type, so passing the sequence as it is probably either picks an overload that does not treat it as a set of doubles, or does not resolve to the array overload at all. Elsewhere in the same domain model, the test rack temperature accessor casts SetConstraintValues to double[] before calling CreateDataValue. That tells me the array form is what the factory expects for a DOUBLE set binding.

I could copy that cast here, but a cast only works if the runtime object really is a double[]. If the criteria hold a list or some other enumerable, the cast throws. Materialising the sequence with System.Linq.Enumerable.ToArray is safer. It gives a real array whatever the backing collection is, and if the value already is an array I just get a copy. I call it through the fully qualified static form instead of as an extension method. That way the file needs no new using directive, and the call cannot bind to some other ToArray that is in scope. This fits with other code in the model, which also spells out names in full, such as System.Convert.

Edge cases. The null check stays exactly as it is, so a criterion with no set values still goes down the else branch. An empty but non-null set becomes an empty array and is bound as such. Whether the query layer accepts an empty IN list needs a look, but I don't change that behaviour. ToArray also takes a snapshot, so the bound values are fixed when the query is built even if the criteria collection changes later. The order of values is kept. The parameter index still comes from parameterBindings.Count before the Add, so binding positions don't move.

The change is mechanical and the same in all six blocks, and nothing else in these blocks needs to move. Any other criteria in this file that pass SetConstraintValues straight through should get the same treatment. Sibling accessors that cast to double[] are probably open to the same failure with non-array collections and deserve a look, but I leave them alone for now.

A test should build criteria for each of the six attributes with a set-type operator and a non-array collection of doubles, for example a list. It should run the condition builder and check that one parameter binding is added, that its data value holds the same doubles in the same order, and that the predicate's parameter index matches that binding's position. A second case should pass null set values and confirm the non-set branch still runs. A third should use an empty collection so its handling is pinned down.